The test scene harness cannot build the ending and gallery screen. Loading "congratulationsScreen" falls through to the ordinary stage setup, so the unlock-on-finish flow cannot be exercised. That flow covers revealing a fighter's illustration, opening hard mode on the fifth unlock, the new-mode alert, and illustration focus on click. It needs a faithful scene so tests can cover it.

Today the level loader in Escena only knows "mainScene" and "loading". Every other name, "congratulationsScreen" included, goes to Etapa(). So there is no congratulationsScreen component, and there are no illustration objects for activateColorW to work on. I will add a builder next to the existing ones and a branch in the loader that calls it. The builder follows the usual pattern. Nuevo creates the object with an AudioSource and congratulationsScreen, Rellenar fills in its references, then Activar. The alert panels and both OK buttons start inactive, like the real scene, so the script decides when to show them.

For the five illustrations (kuma, pito, vegis, numeroAzul, tronkoSlasher) I set the locked state the scripts expect: a black SpriteRenderer and a disabled Animator. Each gets an idPersonaje equal to its index, which must line up with idCharacter, and a positionSprite of index plus one. Inside the setup lambda I take the index from il.name with Array.IndexOf rather than capturing the loop variable, because that avoids closure-capture surprises.

A test should cover the following. Finishing with idCharacter 2 unlocks vegis and enables its Animator, and hard mode stays off. A second visit turns vegis white, turns hard mode on, shows panelAlertNewMode, and clears finalScreen. Clicking pito sets the sorting orders to 7 for pito and 3 for vegis. The hard mode and vegis unlock both survive a reload from persistentDataPath.